The receipt transaction class that handles cash-box receipts and their concept grid declares many private fields that nothing in the class reads or writes. Examples are several cash-box and folio attributes, their old-value copies, a number of input-control names and enabled flags, and a few loose helpers. They make the field list hard to read, bury the notes about which fields must stay paired, and produce unused-field warnings. Please remove the dead declarations so that only state the class really uses stays declared. The form's behaviour must not change.

Before touching anything I confirm which fields are actually dead. Most fields in this class have no access modifier, so they are private by default. A private field that is never referenced fails nothing at build time and adds nothing at runtime, but it does show up as a compiler warning. The candidates are AV8CveCaja, subGridconceptos_Rows, RcdFound112, GX_JID, Gx_BScreen and bttEnter_Enabled. Next are the _Enabled and _Internalname entries for the CveFteMT, CveCaja, CveFecAsi, CveSerFol, CveFolio and CveCajero controls. Then come the A, Z and O attribute fields for CveFolio, the electronic folio, the group, procedure and request ids, TotCtoRec, CveFecAsi and the string attributes: CveFteMT, CveCajero, CveSerFol, TipoRecibo, EdoRec, ReciboTipoCobro, IndDevIng, ContriRec, DirRecibo, ConRecibo, HoraRec and ReciboPase. Last are sPrefix, Gx_mode, this_Class, AV7CveFteMT, AV10CveSerFol, AV11CveFolio, AV9CveFecAsi, AV616Insert_CveCajero, AV1293Pgmname, returnInSub and GXt_char18. I check each name across the whole class, including any partial declarations, before deleting it.

The problem is noise, not a crash. The class keeps documented groupings, for example the note that fields ending in 113 pair with sMode113 and those ending in 112 with sMode112, and the note that amounts are decimal so totals add up. Those notes are easy to miss among dozens of fields with no use. Some other classes in the project are being trimmed the same way, so this class should follow.

I delete declarations instead of suppressing the warnings with a pragma or making the fields used. A pragma would hide future genuinely-unused fields as well. Wiring the fields into logic would invent behaviour nobody asked for. Deletion leaves runtime behaviour identical.

The edge cases are the doc comments that refer to neighbours. The Z891CveCaja comment says a type change on an A field must be repeated on its Z copy. Z891CveCaja stays, and I need to check that the A field it mirrors is still declared, not among the ones I remove. The comment saying T002H17/18/19/26 hold CveFolio as long[] sits above wcpOAV11CveFolio, which stays, so that note still has an anchor. However, A895CveFolio and Z895CveFolio go away, so I reread the note to make sure it does not now describe a field that no longer exists. For the 112/113 grouping, RcdFound112 goes while sMode112 stays, and the rule still reads correctly. Removing GXt_char18 leaves a gap in the GXt_char numbering. That is harmless, but nothing should rely on the sequence being contiguous. I also check for reflection or name-based lookups of any removed field, such as string-keyed access to Gx_mode or the Internalname values. That is probably not the case, but it needs a look, because reflection would compile fine and only fail at runtime.

Nothing outside this class should need to change, because private fields cannot be reached from other types. Any remaining reference the compiler finds means that field was not dead and must be restored, not patched around.

For testing, the class has to build cleanly, and the unused-field warnings for these names should be gone. Then the receipt form should behave exactly as before: it should load an existing receipt by cash box, date, series and folio, show the header fields and the concepts grid, and recompute the total from the grid rows. Because all of this is state removal only, a before-and-after comparison of the rendered form and the saved records for the same inputs is the most useful check.